The Reports page's donation header breaks whenever no donations are above zero. The sum and average then come back NULL, and the page fails to render. It should still render and show "Total: $0" and "Average: $0.00" so the report stays usable.

The header writes DonationStats.Count and then formats DonationStats.Total with "$0" and DonationStats.Average with "$0.00". The query probably sums and averages only donations above 0. When none qualify, SQL returns NULL for both aggregates, and the nullable values end up in those ToString calls with nothing to catch them. I coalesce each to 0 at the point of formatting, (Total ?? 0) and (Average ?? 0). That keeps the existing format strings and leaves Count alone, since a count is 0, not NULL. Fixing it in SQL with COALESCE would also work, but the page would still break if a NULL got through some other way. Guarding at render time is the more local fix.

To test it, I need a way to run raw SQL against the test database, so the test site gets an Execute helper. The test negates every donation, fetches Reports.cshtml?UserID2=1, and restores the donations in a finally block so later assertions are unaffected. It then checks for "Count: 0", "Total: $0" and "Average: $0.00". The GetHistory page has a similar problem with a missing user, so its user fields get null-conditional access.